The news-loading code in the launcher window uses confusing local names. The JSON array of articles is held in a variable called `article`, and the first entry is called `a`. Anyone reading the code has to stop and work out which is the list and which is the single item. Please make the names match what they hold, with no change to what the launcher fetches or shows.

The news loader downloads news.json and gets the "articles" property. It returns early if the array is empty. Otherwise it takes element zero and fills `title`, `summary`, the optional `date` built from "publishedAt", and the "image" path. Right now the array sits in `article` and the element sits in `a`. The singular name on the collection reads wrong, and the one-letter name is hard to follow once the method reaches the image check. I will rename the array to `articles` and the element to `article`. That reuses the freed name for the item it actually describes. Other names such as `entry` or `first` would also work, but `articles`/`article` mirrors the JSON key and reads most naturally.

This is purely a rename inside one method. The empty-array early return, the "publishedAt" parse with the ru-RU date format, and the `/assets/` path check on `image` keep the same conditions. No other file refers to these locals. Every use of `a` has to switch to `article`, or the method will not compile. No new test is needed beyond checking that the build succeeds and that news still loads and displays as before.